When the Spira server returns a readable error message, the client only logs it and then hands back a default value, such as null. The caller cannot tell a failure from an empty result. The error should also reach the caller as an exception carrying the server's message.

Today the response handling in the application client has a branch for a non-blank errorText. It logs "Error received from Spira Application:" plus the text through EvtLogger.Error and then falls through. The method returns whatever Data holds, which for a call like Document_Add is typically the default for T, so the test expects null. That quiet null is the problem: a missing artifact looks the same as a successful call that returned nothing. The neighbouring branch for response.ErrorException suggests other failures already surface differently. For this readable case I will keep the log and throw a plain Exception whose message is exactly errorText, so no boilerplate gets added. The comment above the branch has to say it is logged and then thrown.

Callers that relied on getting null back will now see an exception. Those call sites still need a look. The test should pin down three things: Assert.Throws<Exception> on Document_Add with a missing artifact id, the message equal to the server text "'Artifact 1 #… is not in project #….'. See server logs for more details.", and the log line still being written with the existing prefix.